Several private field names in the gameplay scripts are misspelled. The player's held-object field is called "tartget", the main menu's fade image field is "layoutBlackIamge", and the metrics singleton's backing field is "_instnace". These typos make the code harder to read and harder to search, and they invite more misspellings whenever someone touches these areas. Please correct the spellings so the names read as intended. Behaviour must not change at all: picking up, aiming and throwing, the menu fade, and metrics reporting should work exactly as they do now.

In the player script, `tartget` holds the GameObject the player is aiming at. It is set from `hit.transform.gameObject` in the raycast branch. After that it feeds a number of places: the position of the give prompt, the `Target` handed to the `Traking` component, the player's orbit position and collider-width offset in state 0, the world target position during charging, and the throw coroutine. The coroutine gets the `BallObject` from it and later measures the landing distance for `MetricsController.Instance.Put`. The field is always spelled the same wrong way, so everything compiles and works. The only problem is the name.

The fix is a plain rename to `target`, applied to every use. That covers the declaration and each read and write in Update and in the coroutine. I also do the two matching fixes in the other scripts. In the main menu, `layoutBlackIamge` becomes `layoutBlackImage`, both where Awake assigns it and where the fade sets its colour. In `MetricsController`, the static backing field `_instnace` becomes `_instance`, in the `Instance` getter and in Awake. All three are private, so no other script can refer to them, and the change stays inside each class.

First I need to be sure the renames don't touch serialized data. Unity keeps inspector values by field name, so renaming a serialized field would quietly drop what is set in scenes or prefabs. None of the three fields carries a SerializeField attribute on its declaration, and the metrics field is static, which Unity does not serialize at all. Renaming them should therefore leave scene data alone. I still want to check the scene and prefab files for any of the old names before I call it done.

I am leaving some other odd names alone on purpose: the `Traking` class, its `Target` property, and `LineLenderers`. These are public types or members. Renaming a MonoBehaviour class means renaming its file too, and other scripts and scene references probably depend on them. That is a bigger change with real risk, and it belongs in its own piece of work rather than in a field-spelling cleanup. The Korean comment in the coroutine stays as it is as well.

Next I check for name collisions. Inside Player, the other names near the uses are `targetQuaternion`, `targetAxisYAngle`, `targetVelocity` and `worldTargetPosition`, and none of them is exactly `target`. I still need to search the whole class for a local variable or parameter called `target`. If one exists, it would shadow the field inside its scope, and the rename would quietly change which value that code reads. MonoBehaviour has no inherited member with that name, so there is no clash from the base class. Using the IDE's rename refactoring rather than find-and-replace also protects comments and strings.

As for checking the work, the project should compile with no leftover references to the old names. After that, a play-through should behave exactly as it did before. The prompt should appear above a hit object. Pressing E should lock on and hand the object's transform to `Traking`. Aiming should orbit the player around the object. Releasing the throw should launch the `BallObject` and report a distance through `MetricsController.Instance`. Starting from the main menu should still fade to black. Since there is no behaviour change, a regression test of that flow is enough to confirm it.